A Lua test calls ChangeMailStatus with a bare 1 and relies on a comment saying that 1 means MailStatus.Deleted. If the enum is ever renumbered, the test silently sends a different status and stops covering deletion. The test should take the value from the enum itself.

The Lua test builds the string "CS.LocalPlayerDatabase.ChangeMailStatus(1, 2, 0, ...)" by hand. The only link between that 1 and Deleted is the comment. It is fine today, but it depends on the enum's numbering. If MailStatus is reordered, the test keeps compiling and running, but it exercises some other status. Its assertion on systemParcel.Find(1) would then pass or fail for reasons that have nothing to do with deletion.

I'll splice (int)MailStatus.Deleted into the Lua source string, so the C# compiler supplies the number. Lua still receives a plain integer, just as it does now, so this needs no Lua-side enum binding. I'm not relying on CS.MailStatus being exposed to the LuaEnv, which is probably not registered here. I'll reword the comment so it explains that the enum is passed as its number and the handler removes a Deleted mail from its parcel. I won't keep the hard-coded mail id in the wording. The assertions after the call stay as they are.